The chain drawn between the two points shows at most one link however far apart the points are. It should show one link for every link width the distance covers, up to the sixteen links available, so that the chain visibly spans the gap. Tests also need to read and set whether the chain is engaged.

In ChainLinkTest, the update path measures the distance between pointA and pointB and then runs a single `if` with `i` starting at 0. That means only chainLinks[0] can ever be enabled, and only when the distance exceeds one linkWidth. The existing comment even admits this. The fix is to turn that `if` into a `while`. The loop keeps the same condition, `i < 16` and distance greater than linkWidth times (i+1), so it enables consecutive links until the span is covered or the cap is reached. The cap of 16 guards the array index. It probably should match chainLinks.Length, so I still need to check that the array really holds 16 renderers. Links are only enabled here, never disabled, so a chain that shrinks probably leaves extra links lit. Whether anything else turns them off still needs a look. I'll also update the comment to match the new behavior.

To drive this from tests, I'm making `isEngaged` public. A test should place the two points a few link widths apart, engage the chain, and check that exactly the expected number of links, from the first one onward, are enabled. It should also cover the case past 16 widths, where only the 16 available links turn on.